Several page code-behinds in the mobile View layer carry small bits of noise: view models go into a throwaway local before being bound, some casts are redundant, and some variable names mislead. The wanted outcome is tidier, more readable pages whose behaviour stays exactly the same.

In the generic web page's OnAppearing, a GenericWebViewModel is built into the local lo_model and then assigned to BindingContext. The local is never used again, so I can assign the new model to BindingContext directly. The arguments stay the same: vgs_title, vgs_urlPage, vgb_mostrarBackButton and the cast of Application.Current.MainPage to FlyoutPage. The model is still rebuilt on every appearance, and the cast still throws if MainPage is not a FlyoutPage. I am leaving that in place because this is cleanup only.

The same pattern shows up elsewhere. In the banner page, the view model goes into the local lvm_viewModel before being copied into vgvm_viewModel, and that local is then bound. Where App.GetHomePage() is assigned to Detail, the extra (Page) cast goes; I need to confirm that its return type is already Page. Locals named homepage that actually hold MainPage become mainPage. None of this should change behaviour, so existing navigation and binding tests should keep passing unchanged.